The boss's crystal-insert action adds a new crystal beside the main cannon, but its call to the ship's part-insertion method still uses that method's old parameter names and meanings. Update the call so the new crystal is still placed on the same side of the cannon.

Right now ACrystalInsertRight calls c.otherShip.InsertPart with the skin "wing_freezeRingB". It passes the anchor key as a string through after: "cannon_main", a separate addingToEnd: true flag, and the crystal through newPart. In the revised method the anchor has its own key argument and `after` becomes a boolean for which side to insert on. So the call has to name the anchor as the center key and set after to true. I'm assuming addingToEnd: true meant "to the right of the anchor", which fits the action's name, but I still need to confirm this against the new InsertPart. Keeping a named-argument call rather than positional ones protects against another reorder.

The key scheme stays as it is. The new key is crystal_{Count+1}, and the damage entry is registered after insertion, which the surrounding comments already cover. Any other callers of InsertPart probably need the same update, so I'll search for them. A test should check that with crystal_1..3 registered, the action inserts crystal_4 directly right of cannon_main and adds its entry to crystalAttackDamage at initialCrystalDamage.